The FormProc handler refers to shared Meldanix types inconsistently. Some calls to the SOA request executor spell out the full Meldanix.Public namespace. Web client settings are reached through the WebClientConfig singleton directly. The unqualified name Utility probably resolves to more than one type. I want the handler to use short, unambiguous names and one consistent way to read the web client configuration. The handler should be easier to maintain, and form loading and document validation should behave exactly as before.

FormProc loads form data and validates the cross-reference document id by building a request list. In both places it calls Meldanix.Public.MeldanixWebBase.Soa.ExecuteRequestList with the full namespace. It then reads DocumentData and ErrorMessage from the responses. The long qualification is noise, so I shorten both calls to MeldanixWebBase.Soa. I still need to confirm that the short name binds to the same type through the existing usings or the MeldanixBaseHandler hierarchy, and that it does not pick up a different MeldanixWebBase.

The file imports several namespaces, and Utility probably exists in more than one of them. A using alias pinning Utility to Meldanix.Public.Utility settles which type is meant without qualifying every call site. I also add a private Configuration getter that returns WebClientConfig.Instance. I prefer a getter to caching the instance in a field because it always returns the current singleton, even if the configuration gets reloaded. I have to check that MeldanixBaseHandler does not already have a Configuration member that this would hide.

Other parts of the handler, and probably other files, likely move to these names too, and those call sites need a look. Nothing here should change behaviour. A test should pin down that loading form data still decodes DocumentData from base64, and that validation still returns the ErrorMessage from the same response position.